Some local names in the UI code don't match what they hold. In the training-cloud end-condition selector, the item name is called `eName`. The update method's parameter is called `availableItem`, but it is really the item the condition requires. Rename these so they say what they mean, with no change in behaviour, so readers aren't misled.

In this selector, the info text unpacks `item?.GetInfo()` into `eName` and `image`, falling back to "???" and `NoneSprite`. It then builds "Reset Training when no {eName} are present". `UpdateCondition(TypeIds? availableItem)` returns early if there is no current cloud or the level is playing. Otherwise it clears `EndConditions.RequiredObjects`, adds the value when it is not null, and saves the level. The parameter feeds `RequiredObjects`, and the class already keeps `_requiredItem`. So `requiredItem` is the honest name, and `eName` becomes `itemName`.

I'll keep this to a pure rename. The clear-then-add logic, the playing guard, and the message text all stay exactly as they are. The same cleanup runs through nearby UI files. There, the values taken from `Item2` of `GetAgentLocation` are passed to `OpenCloud` and compared with `TrainingCloud.CurrentIndex`, so they become cloud indices rather than island or husk ids. `isOverworld` is tested against `WorldMap`, so it becomes `isWorldMap`. No new tests are needed. The build compiling and the existing behaviour holding is enough, though I still need to check that nothing else refers to these names.